In the account list and account history screens, a local variable named `ApiParameter` has the same name as the `ApiParameter` class. It is created only to build one request URL. That makes the two fetch methods harder to read. Other screens are being cleaned up the same way, so these should match them.

Right now both the account-list fetch and the history fetch set `HaveAccount` or `HaveHistory` first. Each then declares `var ApiParameter = new ApiParameter();` and reads `ServeurName` from it once, to build the URL for "/Accounts/ListAccout" or "/Accounts/AccoutHistoryFromBank". The local has the same name as the type, so in the next line `ApiParameter.ServeurName` looks like a static access when it is really an instance read. The instance is used nowhere else. The versement and airtime screens already build their URLs inline with `new ApiParameter().ServeurName + ...`, so I use that form here too. I prefer it to renaming the local, because an inline expression leaves nothing behind that can be misread.

Behaviour should not change. The same constructor runs, one instance is built per call, and the URL strings stay exactly the same, including the misspelled "ListAccout" and "AccoutHistoryFromBank" endpoint names. Those have to stay, since the server probably expects them. A test only needs to confirm that both methods still post to the same URLs with the same bearer header and body.